Several controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated have built up using directives that nothing in the file refers to any more. They add noise and trigger unused-using warnings in the IDE. They also create compile-time dependencies on namespaces that these controllers no longer use, which makes later refactoring of those namespaces harder. Each affected file should keep only the imports it actually needs, and its behavior should not change.

In this controller file the using block still imports Fenlalio.CommonLibrary.BusinessItem.Contracts, ExpressionLanguage.Models, MvcLib.ServiceGateway, ViewElements.Plugins.Wrappers, AlneDex.Mvc.Marketplace.Tendering.Models.Extensions and Mvc.ProcurementProcedure.Models.PrivilegeInterfaces. These are probably leftovers from code that was moved or deleted. I still need to confirm that no type, extension method or attribute in the body resolves through them. Extension namespaces are the risky case, because their use is invisible at the call site. If dropping Tendering.Models.Extensions breaks resolution, the build will say so, and I will keep that one import.

Deleting usings by hand is a simple approach. It is better than suppressing the warning or running a blanket "remove and sort" across the project, because reordering would produce churn unrelated to this cleanup. I keep the existing grouping and order and only take out the dead entries. The same cleanup applies to the sibling controllers in this namespace, including ChangeRequestSettingsForAmendmentSupportControllerGenerated, and to the files that use the ServiceContracts_N aliases. For those alias files I only drop aliases that nothing uses, such as _3 and _4. I leave the remaining numbering alone so that references to the others stay valid.

Nothing here should change at runtime, so the real check is that the solution builds with no new errors and no ambiguity between types that share a name across the remaining namespaces. Running the existing controller tests afterwards confirms that the generated partial classes still compile together with their hand-written halves.